After the data is unloaded and loaded again, the grids keep showing stale or empty data because they stay tied to a data set the factory no longer uses. A later load should show up in the grids that are already bound, without rebinding them.

Right now `Initialize` builds a fresh `Projects` every time it runs, and `UnInitialize` sets `m_DataSet` to null. Any grid bound earlier keeps its reference to the old instance. So after an unload and a reload, the data that was read lands in an object nobody is displaying. I could rebind every grid after each load, but there are many binding points and that is easy to get wrong. It is simpler to keep one `Projects` for the life of the factory. `Initialize` creates it only when `m_DataSet` is null. `UnInitialize` calls `Clear()` on it, so bound grids empty out rather than going stale.

I still need to check how the load path uses `ReadFile`. It has to fill or merge into `m_DataSet`. If it replaced the field instead, it would break the binding again. A test should run unload, initialize and load in turn. It should then check that the data set is the same instance as before, that it holds the freshly read rows, and that a bound grid shows them.